The abstract property on parsed-token classes that reports a token's TParsedTokenKind is called CheckpointData. That name says nothing about what the property returns, which makes the tokenizer hierarchy hard to read. It should be renamed so it plainly names the token kind, consistently across every subclass.

Every token class overrides an internal property named CheckpointData that returns a TParsedTokenKind. Some return a constant such as TParsedTokenKind.HasRet, TrackingSpan or ConditionTrue. Others return a stored field. A few use expression-bodied or single-line forms. The name suggests checkpoint or state data, but the value only identifies what kind of token this is. That misleads readers and anyone adding a new token type. I'll rename it to TokenKind, which matches the return type. I won't add a new property and keep the old one as an alias, because that would leave two names for one concept. This is a plain rename with no behaviour change.

The base declaration, probably abstract on the parsed-token base class, has to be renamed along with every override, including the ones in FlexCel.Report and in the class outside a namespace. Every call site that reads it, such as switch statements dispatching on token kind, needs the same rename, and I still need to search the rest of the project for those. Since the property is internal, reflection or serialization by name is unlikely, but I should still check. The compiler catches any override I miss. Existing parser and formula tests should pass unchanged, confirming each token still reports the same kind.